The wrapper-view interface that sheets and views call into exposes members under unreadable placeholder names, such as the one for the visible rectangle and the one for main-thread dispatch. Callers can't tell what they invoke. Each member should have a descriptive name that states its purpose, so the rendering and threading code can be read and maintained.

In this sheet class, the line-range calculation asks the wrapper view for its visible bounds, an SKRect, through an unclear member. It then maps the rect's Top to a first line. The row refresh loop restarts a stopwatch and passes a lambda to another unclear member so that the row update runs on the main thread. The Mac editor view implements these members, along with others for drag data, the frame handler, bounds height and canvas-view management. Their names give no hint of what they do, which makes the call sites hard to check. I am renaming the interface members to GetVisibleRect, RunOnMainThread, RegisterFrameHandler, UnregisterFrameHandler, PrepareView and similar names. The renames change no behaviour, so a pure rename is enough and no wrapper layer is needed.

Because these are interface members, every implementation and every caller has to change at the same time. That covers the Mac view, the sheet's partial classes, the wrapper constructors that call PrepareView, and the timer class that registers and unregisters its tick handler. The rest of the project still needs a search for leftover old names, and the build itself is the main test. A quick run should confirm that scrolling still computes the visible line range and that row updates still reach the UI thread.